Test classes clean up the singleton boxes (chara, god, item and others) by hand, each with its own list, and one test even terminates the item box inline. The lists drift apart, so a missed box can carry state into later tests. Teardown should be uniform, with no per-class bookkeeping.

This test class overrides Dispose to terminate CcharaBox and CgodBox before calling base.Dispose. One test also calls CitemBox.Terminate() at its own end, because the class teardown does not cover the item box. Another test class keeps a longer list that adds the costume, orb, gift and item boxes. Each class has to guess which boxes its tests touch, and a box that is left out keeps its contents into whatever test runs next. I want the shared base Dispose to be the one place that resets every box. The override here and the inline CitemBox.Terminate() then become redundant, so I drop both and let base.Dispose do the work. I still need to confirm that the base resets all of these boxes, including the item box.

One edge case is a box that was never initialised in a given test. Terminate has to be harmless there, and I should check that too. A good test runs the item-box test and then a test that reads CitemBox, in either order, and asserts that no items carry over. The cache-version refactor of the movie and streaming managers goes in alongside this, but it does not touch this file.